The RWNumber numeric text box misbehaves, and it is worst under Mono. Right-clicking shows Mono's built-in TextBox menu instead of ours. Opening our menu with an empty clipboard throws. Highlight on mouse enter and leave never happens. On a negative value, typing a digit with the caret before the minus sign gives the wrong result: with "-12.57" and the caret at Home, typing 4 should give "-42.57". When a value is rejected, either as unparsable or out of range, the box should clear cleanly and leave no stale value behind. The control must work the same on Windows and Mono.

Several of these are plain bugs that Mono only makes easier to see. OnMouseEnter and OnMouseLeave are declared Shadows and take a MouseEventArgs. Control raises these with an EventArgs, so the framework never calls our versions and the highlight code is dead. The fix is to make them Overrides with the EventArgs signature and keep their bodies. The context menu has two problems. Mono's TextBox carries a ContextMenu of its own and shows it ahead of ContextMenuStrip, so I set Me.ContextMenu to Nothing right after assigning m_ContextMenu. In mContextMenu_Opening, Clipboard.GetDataObject() returns Nothing under Mono when the clipboard is empty, so calling GetData on it throws. A null-conditional call leaves strPaste as Nothing, and the Try block that follows has to handle that.

The caret bug is in the digit-entry path. When the text contains the minus sign, the code strips it and subtracts one from nOldSelPosition so that positions count digits only. A caret at index 0, before the minus, becomes -1 and the overwrite logic goes wrong. Clamping with Math.Max to 0 treats "before the minus" as "before the first digit", which is what a user expects. I prefer this to rejecting the key or moving the caret first, because the existing position arithmetic stays as it is.

Rejected values need attention in two places. In the property setter's Catch, the code resets m_nValue and m_Text and then calls Exit Property, which skips ShowText. The display is never refreshed and m_objPutValue keeps the value that failed. Instead, I clear m_objPutValue and let execution fall through to ShowText. In the range check, when IsValidateError reports an error the code clears EditText, but then tests m_objPutValue to decide between restoring m_Text and the other branch. Clearing m_objPutValue first means a rejected entry no longer brings back an earlier put value. The else branch then always runs, and I should still read it to confirm it shows what I expect.

The tests drive the control through WndProc messages and OnKeyDown under Mono. Windows Forms there does not tolerate parallel tests, so test parallelization has to be turned off for the assembly. The tests should pin down four things: Home then "4" on "-12.57" gives "-42.57", opening the context menu with an empty clipboard does not throw, a right-click brings up our menu, and mouse enter and leave reach the overrides. They should also cover typing against Format and MaxValue, and stepping over separators with Back and Delete, so the refactor breaks nothing nearby.